The block-removal observer installer extends each per-contents behavior array through locals named `array` and `b`. These names say nothing about their role, which makes the copy-and-append step harder to follow and review. The step should read clearly as "existing behaviors" and "extended behaviors", with exactly the same behavior as today.

For each `contents` slot, the installer treats a null entry as an empty array. It then allocates a new array one element longer, copies the old entries into it, puts the observer in the last position, and stores the new array back into `behaviorsByContents[contents]`. The logic is correct. The trouble is the names: `array` and `b` give no hint that one is the current list and the other is its replacement. That matters here because the comments lean on the idea that callers holding the old array keep the old list. I will rename the locals to `existing` and `extended` so the code reads the way the comments describe it.

This is purely a rename. The null fallback stays as it is, and so do the new-array strategy, the observer's index at `existing.Length`, and the log message. The same kind of cleanup is going on elsewhere, replacing names like `num`, `result2` and `bodies2`. The issue that calling the installer twice appends a second observer is documented and outside this change. No new test is needed. Any existing tests of the appended-observer position and the null-slot case should still pass unchanged.